The print service client class, which is split across several partial files, no longer compiles. The same class-level attributes appear on more than one part of the class. Several async "…Completed" callbacks also try to raise their events in a way the compiler rejects. The client needs to build again, and subscribers to those completion events must still be notified when an async call finishes.

Every partial declaration of PrintServicePortTypeClient here carries DebuggerStepThroughAttribute and GeneratedCodeAttribute. Neither attribute allows multiple use, so repeating them across partial parts is a duplicate-attribute error. I will drop them from these parts and probably keep a single copy on one declaration. Which part keeps them still needs a look across the remaining files.

The completion callbacks have a second problem. OnGetDefaultPrinterResourceListCompleted, and its siblings in the other parts, null-check and invoke the event by name, for example GetDefaultPrinterResourceListCompleted. That only works for field-like events. These events are probably declared with explicit add/remove accessors, which makes raising them by name illegal. So each callback should test and invoke the private backing delegate instead, such as getDefaultPrinterResourceListCompletedHandler. I could turn the events back into field-like events, but the explicit accessors likely exist for a reason, so I keep them. The backing names are inconsistent across files (some end in Handler, some in Field), and each must match its own declaration. The callbacks still read the delegate twice, once for the check and once for the call. I am not changing that here. A test should confirm the project builds. It should also confirm that a handler subscribed through the public event is called with the results, error, cancellation flag and user state from the finished async call.